The menu slide-out coroutine looks up a RectTransform it can reach directly through the menu group field, so it carries a pointless extra local variable. This fits a wider tidy-up of roundabout code, such as fully spelled-out singleton and namespace access. The code should read more simply while the menu moves and animates exactly as before.

DoControlsTransition calls GetComponent<RectTransform>() on _MenuGroup once and then uses only that local for everything. It reads the start anchoredPosition and works out the destination one canvas height (canvasRectTransform.sizeDelta.y) higher. It lerps with the eased progress over Camera.main.orthographicSize * 2f / _TransitionToPlaySpeed seconds, then snaps to the destination. The lookup adds nothing if _MenuGroup is itself the RectTransform. So I use _MenuGroup.anchoredPosition directly and keep everything else as it is: the start/destination math, the duration, the easing call, the loop bound t < time, and the final snap.

This only compiles if _MenuGroup is declared as a RectTransform. I need to check its declaration, and if it is still a GameObject or another component, change the field type and re-wire the reference in the inspector so it does not end up null. I keep the canvas lookup as it is, since _Canvas is probably not a RectTransform field. The same clean-up runs across the other classes: singletons are reached by their own type name, and the extra FMODUnity qualifier goes where RuntimeManager already resolves. A check should confirm that the menu still ends exactly one canvas height above its start after the set time.